The speed-up window tests in WindowTests each repeat the same five lines of setup. Every test saves eight stages passed, sets the riddle progress to "3", schedules the first riddle's box to open some hours ahead, starts the game and clicks the first riddle stage. Only the number of hours differs, and in two tests the coin balance. This copying makes the tests harder to read and easy to get out of step when the setup changes. The setup should live in one place. Each test should show only what makes it different, and test behaviour should stay exactly as it is.

Three tests cover the riddle speed-up window: SpeedUpShowsTheCostAndOpensNowForCoins, SpeedUpWithTooFewCoinsOpensTheCoinStore and WatchingTheAdCutsTheHoursAndClosesWhenNoTimeIsLeft. Each starts the same way. It calls SaveStagesPassed(8), sets "RiddleProgress" to "3", calls SaveBoxOpening(1, hours), then StartGame(), then RiddleManager.Singleton.OnRiddleStageClick(1). The hours are 5, 5 and 10. The first two tests also set "Coins" (70 and 59), and they do it before StartGame. The copying hides what each test is really about, which is the coin balance or the box time.

I plan to add a private static helper next to SaveBoxOpening. It takes the hours as a double, matching SaveBoxOpening's hours parameter, and runs the five steps. I considered giving it a coins parameter as well, but the ad test sets no coins. Making coins optional or nullable would bury a difference that the tests ought to show. So the coin-setting tests keep their PlayerPrefs.SetInt("Coins", ...) line in the test itself.

Order matters. The coin balance must be saved before the game starts, because startup probably reads PlayerPrefs. So the tests set coins first and then call the helper, which ends by starting the game and clicking the stage. That keeps every PlayerPrefs write ahead of StartGame and the click, as each test had before. Whatever follows stays unchanged, including the FrameDriver.Frame() call in the cost test and the taps on OpenImmediateBtn and WatchVideoBtn. A short summary comment on the helper should say what state it leaves behind: a started game with the first riddle's speed-up window popped.

No new test is needed, because this is a refactor. The existing assertions must pass unchanged, and they pin down the behaviour: the "60" cost label, coins staying at 59 with the coin store tab opening, and the countdown landing between 4 * 3600 - 1 and 4 * 3600 after the ad. If any of these fails after the change, the helper has changed the setup order or its values.